When the action detail view's output id or mode id is null, the view throws. The null comes from unset data, not from an empty string. A null id should be handled like an empty one: the output or mode title is cleared, and the mode list stays empty. It should not crash.

Right now OutputTitle and ModeTitle only count an id as "no selection" when it equals string.Empty. A null id fails that check and goes to First() on _outputs or _modes. No key matches null, so First throws. The mode-list refresh has a related problem. It guards against _outputsById being null, but it passes OutputId to TryGetValue without a check, and a dictionary throws ArgumentNullException on a null key. Null probably appears when the data object is new or not yet filled in.

The simplest fix is to treat null the same as empty. I'll switch both title checks to string.IsNullOrEmpty and add OutputId != null to the dictionary guard. I don't want to swap First for FirstOrDefault. The comments say an unknown id throwing is the intended contract, so that should stay. Tests should check three things: a null Id gives an empty OutputTitle, a null ModeId gives an empty ModeTitle, and a null OutputId with loaded outputs leaves the mode list empty without throwing.